In the message slide code, locals holding spawned objects are all called `obj`. This makes it hard to tell, when reading, whether a variable is a slide or an icon. Give them names that say what they hold, with no change in behaviour.

The spawn method instantiates `prefab` into a `MessageSlideControl` named `obj`. It null-checks it and logs an error on failure. It parents its transform to `parentTransform` before calling `Init(data)`, as the existing comment explains, and returns its `gameObject`. The slide's own init code does the same with the icon, calling `Instantiate(data.icon)` into a `GameObject` also named `obj` and then parenting it under `_iconParent`. With both called `obj`, it is easy to mix them up when tracing how a slide and its icon come into being. I am renaming the spawner's local to `slide` and the icon local to `icon`.

The rename is purely local. The order of parenting and `Init` stays as is, and so do the null checks, the error message and the return value. Neither name shadows a field as far as I can tell, though `icon` sits beside `data.icon`, so I will check it compiles cleanly. No test needs to change. Existing spawn tests should simply still pass.